LevelManager's OnGUI and LevelId carry leftover oddities: a local flag that is always true and is compared against karar, a float cast on a constant divisor, and a one-character string indexed to get the split separator. Readers stumble over them. The code should say plainly what it does, with identical behaviour.

In OnGUI a local bool devam is declared, set to true, and then used only in the condition karar == devam. Since devam never changes, that test is the same as checking karar itself. The comment already admits this. I'll drop the local and test karar directly. The font size computation casts both Screen.width and 800 to float. The numerator cast is enough, because float divided by int stays in float. I'll remove the cast on the literal, and the scaling against the 800-pixel reference stays the same.

In LevelId, name.Split("_"[0]) takes the first char of a one-character string. Passing the char literal '_' is the direct form and selects the same separator. LevelId still indexes levelToken[1], so a name without an underscore fails as before. I'm leaving that alone, since this is only a cleanup. A check should confirm the same GUI behaviour when karar is true and false, and the same id for a name like a_b_c.